MenuStack's PushMenu and PopMenu bypass the "already pushing or popping" guard whenever animate, waitForInit or containerCloseRequest is true, even when the caller leaves ignoreStateChange false. Callers want the guard skipped only when they explicitly ask for it, so overlapping push/pop requests are rejected.

Right now PushMenu ORs animate into ignoreStateChange before checking `ignoreStateChange || !(Pushing || Popping)`. PopMenu does the same with animate, waitForInit and containerCloseRequest. So any animated push, and any pop that waits for init or comes from a container close request, runs while another push or pop is still in progress. That quietly merges separate options into the one flag that controls reentrancy. I'll drop both of those OR assignments so the guard depends only on what the caller passes for ignoreStateChange. The other parameters keep whatever else they do further down in each method.

Callers that relied on the implicit bypass probably need a look. A container close request firing mid-transition, for example, may now be dropped unless it passes ignoreStateChange explicitly. A test should cover several cases. An animated PushMenu while Pushing is true should be ignored. A PopMenu with waitForInit or containerCloseRequest while Popping should be ignored. Passing ignoreStateChange true should still go through.